Windows BLE scanning never fills in a discovered device's numeric address. It shows only as text, so connecting by address ("BLA:") cannot match a scanned PIN pad. Also, a GATT service list that lacks one of the expected PIN pad services makes the connect fail instead of trying the next. Scanned devices should carry a usable numeric address, and connecting by address should work.

In the watcher's Added handling, the device gets AddressString from the "System.Devices.Aep.DeviceAddress" property, plus Name and DeviceType. Address itself is never set, so it probably stays 0. The connect side parses "BLA:" with a plain ulong.Parse, which expects decimal, and its comment says "<decimal address>". So an address from the scanner and one from the connect path cannot meet. I will set device.Address by removing the colons from AddressString and converting it as base 16. I will make DTWindowsBLEComm parse BLA as hex and fix its comment to match. The unused Windows.Devices.Radios and Windows.System usings can go too.

In the same connect code, Single throws when a listed service is missing. That should be SingleOrDefault so the loop over SERVICES_PINPAD can reach a later match. Tests should pin down that an RSSI-updated device reports Address 0x0A0000000011 for "0a:00:00:00:00:11", and that connecting through discovered.COMAddress works for a pad whose service is third in the list.